Several client page code-behind files under the Sites pages and related areas carry using directives for namespaces they no longer reference. This adds IDE and analyzer noise, hides real dependencies, and couples pages to namespaces like filter controls and notifier code. Those stale imports should go, with behavior unchanged.

The Sites page file imports namespaces it apparently no longer uses: BraroLio.Portal.Client.AppNotifier, Client.Model, Model.QueryParameter, Controls.Filter and Controls.Filter.Base, Controls.MudBlazorExtended, and Model.Models.Site. They are probably left over from earlier refactors. Other files in the Sites, Accounts, Usage and chart areas have the same kind of leftovers, so I am doing one sweep instead of fixing a single file. I only delete directives and do not reorder or regroup the remaining ones. That keeps the change reviewable as pure cleanup.

The risk is a directive that looks unused but still supplies an extension method or an attribute. For each removal I still need to check the rest of the same .cs file. A clean build with no new errors proves this. A behavioral test adds nothing here. The safety net is the compiler and an analyzer run for unnecessary usings.